The command files in the Melmedex.DesignModeler.Core.Commands namespace import many namespaces they no longer use, among them undo, graphics data, remote interface, feature and command-spec namespaces. The clutter hides real dependencies and adds needless coupling. These files should import only what they actually reference.

This file opens with a long block of using directives. It pulls in Melmedex.Core.Undo, several DesignModeler graphics and graphics-data namespaces, the RemoteItf and SpaceClaim namespaces, Features, CommandSpecs, CommonResources and undo operations. As far as I can tell, the body now needs only Melmedex.Core.Commands, Melmedex.Core.DataModel, its ProjectSystem namespace, Melmedex.DesignModeler.Core.DataModel and the System imports above them. The others are probably leftovers from earlier work, and they make the file look dependent on graphics readback and remoting when it is not.

I could suppress unused-import warnings instead, but trimming makes the real dependencies visible. The sibling files I am tidying in the same pass need more care. Some also need an import added or reordered, or a StaticHelpers alias, and one has renamed invokers. So I check each file on its own rather than stripping everything mechanically. The risk is a directive that supplies an extension method or an ambiguous type name, so the real test is that the project builds cleanly with no new warnings and that existing command tests still pass.